In the shop element setup loop, the freshly spawned element sits in a local called `go`. That name is vague, because it reads like a GameObject when it actually holds a ShopElement. We want clearer local names so the loop is easier to read, with no change in behaviour.

The loop in ShopElementsManager instantiates `shopButton` once per entry in `mButtons`. For each copy it parents it under `shopList`, assigns `mItems[i]`, activates it, and stores it in `mButtons` and its Button in `mUIButtons`. It then points the element's DataView at the item's gameObject. The local holding the instance is named `go`. That suggests a GameObject, but its type is ShopElement, and the code calls `go.gameObject` on it, which makes the mismatch obvious. I'll rename it to `shopElement` and leave every call and assignment exactly as it is.

This is part of a wider pass over the codebase that swaps vague or generic local names for descriptive ones, so the same cleanup probably applies to neighbouring managers as well. Nothing outside the loop refers to this local, so no other code needs to change. Since this is purely a rename, no new test is warranted. Checking that the shop still builds its buttons and binds each DataView, as it does now, is enough.